When one step of the entry-sheet import fails, for example because an age is written as "13歳" instead of a plain number, the error box appears but the run probably carries on. It can still report "登録が完了しました。" and clear the change flag, so closing skips the confirmation. A failed step should stop the registration, show no success message, and make closing ask "内容が変更されています。".

Each import step method catches its own exception, shows a MessageBox and returns normally. DataWrite never learns that a step failed, so its loop probably runs on through every step. It then reaches the branch that sets MyLoopFlg, shows the success message and sets WriteFlg to false. I want those step methods to rethrow so the error reaches DataWrite's own catch. That catch already shows the message. It needs to close the progress dialog first, which means declaring pd before the try, and it must leave WriteFlg set. I could have each step return a success bool instead, but that adds checks at every call, and DataWrite already has a catch that can end the run cleanly.

The test reuses the imported workbook. It writes "13歳" into the age cell of sheet 申込1, at row 2, cell 4, saves the file, clears ui.Messages and imports again into competition 00000003. It should assert that the success text never appears and that closing shows the change prompt. I also want to pin down that a member with no age at all, 田中次郎, imports with an empty BIRTH_AGE. That shows a blank cell is accepted and only a malformed value stops the run.